The admin app keeps employee passwords, including the default administrator's, as readable text in its saved data file, and login compares that text directly. Passwords should be stored only in hashed form. Files written by older versions must be converted automatically the first time they load, with no lockout. Everyone must still be able to log in with their existing password.

Today `AdminStore.Load` calls `EnsureDefaultEmployee`. When no active, named employee exists, that method adds an administrator whose password is `Settings.AdminPassword`, or "admin123" when that setting is blank, stored as-is. The login form matches with an ordinal string comparison. I am adding PBKDF2 hashing on `EmployeeRecord`, in the form "pbkdf2$iterations$salt$hash", plus a `PasswordMatches` check. The default administrator gets hashed when it is created. Any record loaded without the "pbkdf2$" prefix is treated as plain text from an older file, hashed, and the store is saved immediately so the readable value leaves disk right away. I only call `Save` when something actually changed, so ordinary loads do not rewrite the file.

The login form has to switch to `PasswordMatches`, and the login tests need hashed fixtures. Any other code that sets an employee's password, such as an editor screen, probably needs a look so it hashes too. The store test should check that a fresh store's administrator matches "admin123" and that the file does not contain the plain value. It should also overwrite the file with a plain password, reload, and confirm that the password matches and the plain text is gone from the file.